The paged list widget, PageContainer, needs a guarantee that its Previous and Next buttons actually page through the list when a player taps them. Checking it by calling its paging methods directly is not enough; it has to be driven the way a real tap arrives. With 14 items at 6 per page, the label should read 1/3, 2/3 and 3/3 as the player moves. The last page should show only the leftover items. A button should hide at either end, and a disabled button should ignore taps. Without this, paging regressions go unnoticed.

PageContainer is set up through Init with the item list and a callback that receives the current page. Details, PreviousBtn and NextBtn are the label and two buttons it manages. The buttons are hooked up in Start, so a test must run a frame through PlayerLoop before any tap can land. I want to send the taps with UICamera.Notify and "OnClick" rather than call paging methods on the container. That way the test covers the real chain of Start wiring, then the UIButton handler, then the page change. It also lets UIButton's own isEnabled gate take part. Calling the container directly would skip both.

The case I pick is 14 items at ElementPerPage 6. That gives three pages, with a short last page holding 12 and 13, so the test checks that the page slice is cut at the end of the list and is not padded. The test should check these points. The label starts at "1/3" and Previous is inactive on the first page. Two Next taps reach "3/3" and pass the callback exactly 12 and 13. Next is then inactive, and a further tap leaves the label at "3/3". When I set PreviousBtn.isEnabled to false, a tap changes nothing. Once I enable it again, a tap goes back to "2/3" and Next becomes active again.

The test project also has to build alongside scripts that import framework namespaces and types it probably lacks. So I need empty placeholder namespaces, plus empty PrefabLoader, WebSearchView, ScreenCapturer and AssetEfaService classes, so those using directives resolve. I should still check whether anything else those scripts reference fails to compile.